The announcement badge refresh runs on a background task. It reads Application.Current.MainPage, the root AppPage and its tab list from that background thread. That UI access can fail or race on some platforms. The badge update should touch page and tab objects only on the main thread, while the count is still fetched in the background.

Right now the code runs inside Task.Run. It blocks on CountAnnounceRequest to get remindCount, which is fine there. It then casts Application.Current.MainPage to NavigationPage, takes RootPage as AppPage, and searches TabViewModel.MasterTabList for the tabItemAnnounce entry, all still on the worker thread. Only the IsBadgeVisible change is marshalled through Device.BeginInvokeOnMainThread. Reading navigation and page state off the UI thread is not reliable in Xamarin.Forms. The main page may be swapped or mid-navigation when the read happens.

The least invasive fix is to move those three lookups into the existing BeginInvokeOnMainThread callback. The network call stays in the background, and everything that touches UI objects runs on the main thread. I will not restructure the method or capture the page ahead of time. A stale reference taken before the async work would bring back the same timing problem. The casts are still unchecked. If MainPage is not a NavigationPage, or RootPage is not an AppPage, the callback throws on the main thread instead of the worker. That is probably worth a look. A test should pin down that the badge still turns on when remindCount > 0, and that the tab lookup happens on the UI thread.